Three WinForms rendering problems need fixing. A double click on the diagram control does not raise MouseDoubleClick for code that subscribes to it. The GDI+ drawing context rebuilds its bitmap even when the pixel size has not changed, and it never releases the bitmap it replaces. If a dash is turned on again after StrokeStyle changes, the line comes out solid instead of dashed. These break application event handling, waste memory, and draw dashed strokes wrongly. Tests should pin each behavior down.

In the control's double-click override, the code sets _DoubleClickOngoing, calls MaybeHandled, and then hands off to base.OnDoubleClick. That raises only the plain DoubleClick event, so MouseDoubleClick subscribers never run. The hand-off should go to base.OnMouseDoubleClick instead. The same call appears in another control variant and needs the same change. To test it, I can invoke Control.OnMouseDoubleClick through reflection, and I can also drive the existing Down/DoubleClick helpers, then assert the counter equals 1.

ContextGdiPlus.Resize compares Width and Height against the logical size but assigns them from the pixel size. When the two differ, as they do at a 2x scale, the check always passes and NewBitmap runs on every call. The fix is to compare against pixelWidth and pixelHeight. NewBitmap should also dispose the old Graphics and UnderlyingBitmap before making new ones, but only after the zero-size early return so the old pair is kept in that case. The test needs three assertions. Resizing to the same pixel size returns false. A real change returns true. Touching the old bitmap's Width then throws ArgumentException, because it has been disposed.

The dash bug comes from the pen being replaced. The StrokeStyle setter disposes the pen, creates a fresh one, and calls ResetCurrentPen. That reset clears the cached width, caps, join and miter limit, but not _CurrentLineDash or _LineDashOffset. EnableDash with the same pattern probably sees a matching cache and skips applying it to the new pen. Clearing both fields in the reset is simpler than comparing against the pen's state. For the test, I enable a dash, change the stroke and width, enable the dash again, and stroke a line. A pixel inside a gap should stay white and a pixel inside a dash should be green. I'll also wrap FillText's StringFormat in using, and dispose the temporary Image in ImageManager.